The weather station communication setting, like the other communication and alarm settings, raises its change notifications through an expression-lambda form of OnPropertyChanged. That form does not fit the change notification the model's bases now share, which takes property names or key values. These setters should raise plain names instead. Bound views and change tracking must still get exactly the same property names in the same order.

Each setter here raises its change by passing a lambda such as x => x.Product to OnPropertyChanged. The base then has to turn that expression into a member name. The shared notification base that the model is moving to probably offers only a string overload, with CallerMemberName, and an Enum overload. So the lambda calls have to become names. I use nameof for every call rather than relying on CallerMemberName. Station and Location are stored through StationLocation, and the StationLocation setter has to raise Station and Location too. An implicit caller name would give the wrong property there. Using nameof everywhere keeps the calls uniform and safe to rename. The same rewrite is needed in the sibling settings, such as the URI, TCP serial server, server-id and bearing alarm settings, and probably in others I still need to check.

The emitted names and their order must stay the same. StationLocation raises Station, Location, then StationLocation. Product and Issuer still return early on an equal value. The Station setter still raises Station afterwards even when StationLocation did not change; I am not changing that here. A test should subscribe to PropertyChanged and check these exact sequences, and check that setting Product or Issuer to its current value raises nothing.